The slayer manager code is harder to read than it needs to be. Some types carry fully qualified names where the short name is enough. A parameter named `level` actually holds a `SlayerArena`, which misleads anyone reading the slayer creation and upgrade methods. There are also one-use temporaries that add noise without adding meaning. As part of a wider readability cleanup across the game code, this file should read clearly with self-describing names. Its behaviour must stay exactly the same: the same slayer team colour, the same slayers per arena, the same upgrades and the same power-up odds.

Today `PowerUpEffect` is declared and loaded using the full `Microsoft.Xna.Framework.Graphics.Effect` name, even though the file already uses `Texture2D` unqualified. That suggests the graphics namespace is already imported, but I'll confirm the using directives before I shorten it to `Effect`. The constructor also calls `welsalor.GameHelper.getColorString`, and the code sits inside namespace `welsalor`, so plain `GameHelper` resolves to the same thing. `createNewSlayer` and `upgradeSlayer` both take a `SlayerArena` named `level`. Elsewhere the code uses `Arena` and `SlayerArena` as separate things, so calling this one a "level" hides which enum is involved. I'll rename it to `slayerArena` to match how the slayer `SpriteManager` constructor names the same argument.

I'm inlining two temporaries. In the constructor, `t = opponentTeam + 1` was computed before the `if (opponentTeam < WELSALORTeam.RedTeamTwo)` check. Moving `opponentTeam + 1` into the guarded call means it is only evaluated when it's used, and the resulting colour is the same. In `RollPowerUp`, `tmpRand` is used once, so comparing `random.Next(0, powerUpChances)` directly against `manaPowerUpChance` keeps the same single draw from `random` and the same strict less-than. The order of random calls doesn't change, so seeded behaviour is unaffected.

Sibling files get the same treatment: short parameter names like `pi`, `pn` and `s` are being spelled out, and typos like `regionDection` and `statusPostion` are being fixed. I'm keeping this file to renames and inlining with no logic edits. There is nothing new to test. Existing checks should still pass: the slayer colour for a team below `RedTeamTwo`, each arena mapping to the right slayer and upgrade, and a seeded `random` producing the same power-up drops. I'll also check that no caller passes these arguments by the old parameter name.